When the member opens Edit Profile, the country picker sometimes comes up empty instead of showing their own country. It can also end up holding a different country list than the view model's. The country list loads on another thread, and the timing decides whether the picker's choice survives. The member's saved country should always be preselected, on a picker that holds the current list. Otherwise saving the form risks losing or confusing their country.

Today the EditProfileViewModel constructor subscribes to PropertyChanged for good. Whenever ListCountries is raised, it queues SelectMemberCountry behind a double BeginInvokeOnMainThread, and it does the same once up front. The double hop is a guess at ordering. It hopes the picker has already taken the new list on the main thread before we set SelectedCountry, because taking a list clears the picker's selection. Nothing guarantees that. The list is raised from the loading thread, so the picker may apply it after our choice, wiping it. The handler also stays attached, so every later ListCountries raise schedules another selection.

I'd rather make the ordering explicit than add more hops. SelectMemberCountry already runs on the main thread. So once it finds the member's country by SessionHelper.CountryId, it raises ListCountries again itself, right before setting SelectedCountry and raising that. The picker then takes the list synchronously ahead of the choice. With that, a single BeginInvokeOnMainThread is enough. The handler should unhook itself on the first ListCountries change. That also matters because our own re-raise would otherwise retrigger it and loop. If the list isn't loaded yet, the initial call finds no country and does nothing, and the handler catches the load. The test should wait until the picker's ItemsSource is vm.ListCountries and SelectedItem is non-null, then check the fields.